Three tests in JobTests are unreliable or too weak. The steering test never confirms that the ball's horizontal input goes back to zero after it is applied. The explosion test checks that pieces fly outward from the brick's own position, not from the point the blast actually comes from. The game-over label test fails randomly whenever it draws a brick numbered 1. The tests should be deterministic and check what the game really does.

In the steering test, the ball's rotation is checked one frame after horizontalInput is set to 2.5, but the input value is never checked again. If the input stayed at 2.5, the ball would keep turning every frame and the test would not notice. So I'll assert that horizontalInput is 0 after that frame. The explosion test asserts that every piece moves away from brick.transform.position using r.position + r.velocity. That is a full second of travel, which is far too long, and the blast origin is really shifted down by brick.explosionUpward. Pieces near the top or sides can therefore look like they move toward the brick's position even though they move away from the true centre. I'll subtract explosionUpward on the y axis to get the centre, and scale velocity by 0.01 so the check looks at direction over a short step.

The label test uses Brick(), which apparently gives a random number. A brick showing "1" probably bursts on this hit, its number would go to -1, and the pieces hide the floor, so the rest of the test breaks. Rather than change Brick() for every caller, I'll keep making new bricks until the label is not "1", with a comment explaining why. Afterwards the test should still check that the label number stays the same when boolgamover is true.